The Bonos page still uses the old shared style and resource class for its title font, colours, font size, background and loading overlay. The rest of the app, including the Mis servicios and Ajustes pages and the new side-menu shell, now uses a different shared class for these. The Bonos page needs to use that same class so the project builds and the page matches the others. Its look and its loading behaviour should not change: the overlay shows while bonuses load and hides on every outcome.

Today the Bonos page takes everything shared from GSResources. That covers boldFont, colorPrimario and font_20 on the "Bonos" title label, and titleColor as the background of vistaBonos. CargarBonos calls GSResources.CargandoGeneral(this.loading, true/false, layout: this) to toggle the overlay. The sibling pages and the new menu pieces (EstiloCelda, MasterPage) now reference gb for the same members. So this page has to move to gb as well, or it ends up inconsistent or fails to compile once the old class goes away. I could keep GSResources around as an alias, but then two names would refer to the same styling and the next edits would drift. Pointing every page at one class is simpler.

The overlay helper on gb names the target-page parameter pagina, not layout. Because the calls pass it as a named argument, each call site has to change the name and not only the class. CargarBonos hides the overlay in three places: when bonosTarjeta is null, when a "202" response has null datos_bonos, and at the normal end after the cards are added. Every one of these must move to the new call. If one is missed, the build breaks on that path, or the overlay could stay up. The show call at the start changes the same way. I still need to check the rest of this file for any other GSResources uses, such as card styling.

A test should confirm the page builds and renders the title and background as before. Whether gb's colour and font values match the old ones needs a check, not an assumption. The test should also confirm the overlay appears while TraerMisBonos runs and is hidden after a null result, after a 202 response with no bonuses, and after a successful load.